If the client constants asset fails to load, client startup keeps going with a null ClientConstants and crashes later when something reads from it. Startup should stop cleanly at that point and not carry on into inventory loading and later steps that need those constants.

Right now Initialize starts the async load of CLIENT_CONSTANTS_TID and yields until m_clientConstantsInitialized is true. The callback sets that flag even when the load fails, so the wait can end, and its comment admits ClientConstants stays null in that case. Initialize then moves on to Runnable.Run for InventoryManager.InitializeCR and later reads from ClientConstants, which probably ends in a null reference somewhere far from the real cause. I'll check ClientConstants for null right after the wait and yield break if it's missing. I'll also put m_clientConstantsInitialized back to false so nothing treats the constants as ready.

I could instead leave the flag unset on failure in the callback. That would hang Initialize forever, so an early exit is better. I'll update the callback comment to say Initialize stops there. A test should force the asset load to fail and check that inventory initialization never starts and the flag ends up false.